Several test classes each build their own synthetic WAV audio inline: a stereo 44.1 kHz sine stream for the relay tests, and a one-second mono tone file for the voice and jingle tests. The copies are nearly identical and drift apart easily. Test audio generation should live in one place so each test stays short and consistent.

Right now RelayCardTests writes a four-second 440 Hz stereo 44.1 kHz sine into a MemoryStream with WaveFileWriter, then chunks wav.ToArray() into 44100-byte parts paced by delays. RelayTests repeats the same loop for three seconds. ShowCardTests, CoHostTests and AiTests each write a one-second mono 22.05 kHz tone. The only differences are length and amplitude (16000 in one place, 8000 in the others). TestHome is already shared by these tests, so I'm moving both generators there as static helpers. SineWav(seconds) returns bytes, and WriteToneWav(path, amplitude) defaults to 8000.

Returning byte[] instead of the stream means callers chunk the result directly, with no ToArray left in the test body. I have to keep the samples identical, including the exact sine formula and the 0.5 scale, so the pacing and the relay assertions behave the same. I also keep the NAudio types fully qualified in TestHome. The test files probably no longer need their NAudio using directives, and that still needs a look. The existing tests passing unchanged is the check here.